When information types are synchronized, a type that already exists locally is skipped: its new name or farm is never written, so local data goes stale. The sync summary also always reports zero updated entities. Types received again should instead have their existing local row brought up to date, without losing the pieces of information attached to them. The summary should count these updated types separately from the newly added ones.

Right now the sync handler gathers the incoming types and asks CommonRuleService.GetExistingIds which of their ids are already in the InformationType table. It then drops those with RemoveAll, only to avoid a primary key violation on insert. The effect is that any change the server makes to an existing type's Name or FarmId is silently lost. UpdatedEntitiesCount is hard-coded to 0, so the summary hides this.

I could delete the existing rows and reinsert them, but that would cut them off from the pieces of information that reference them. So I'm adding an Update method on the service that runs an UPDATE of FarmId and Name, keyed on Id and the current DomainId. It applies the same sync context parameter as the other writes, so it behaves like them. Before RemoveAll, I'll convert the existing types with GetInformationTypes and pass them to service.Update. The value RemoveAll returns is exactly the number of updated types, so I'll keep it in updatedTypeCount and report it, while AddedEntitiesCount still counts only what is left. Update opens its own DataAccessSession. I still need to check how that interacts with the outer session. A test should sync a type that already exists with a changed name and confirm three things: the row is updated, its child information is still there, and the counts are added 0 and updated 1.